Several async database methods keep the connection from DatabaseInterface.CreateDBConnection() in a local variable named `Database`. That is PascalCase, which reads like a property or a type, and it breaks the C# rule that locals are camelCase. The code is harder to scan and linters flag it. Locals should follow the convention across the project, and the methods must behave exactly as they do now.

In the method that updates the Has Photos field, a local `SQLiteAsyncConnection Database` is created from DatabaseInterface.CreateDBConnection(). It is used twice with ExecuteAsync: once to run the update for newExcludeList and once for includeList, and each time ObservableTable<ReportControl>.NotifyTableUpdated() is called when rows change. The capitalized name looks like a member or a type. In a class this size, that invites confusion and perhaps a clash with a real `Database` member, which I should check for. I'm renaming it to `database`. I'm not pulling the connection into a field or a shared helper, because this is a naming cleanup and should not change how or when connections are made.

The same pattern appears in other methods: UpdateTableNames, the related-assessment query, row deletion, and CreateNewDataRow. They get the same rename so the style is consistent everywhere. In each method, every use of the local has to be renamed along with its declaration. The SQL text, the argument arrays and the control flow stay as they are. No behaviour changes, so the main check is that the project builds. If there are existing tests that run the Has Photos update, they should still pass with the same row counts and notifications.